The test helpers that run the built host cannot yet support race-screen tests. A test cannot start the host with saved preferences already in place, for example an unlocked map or a chosen camera. There is also no simple way to read numeric HUD texts such as time, speed or distance, or values from the printed road line. New race tests need all three, so that gameplay assertions stay short and readable.

Right now HostRun gives a test a fresh data folder and runs the host with a command script. The seed defaults to 1. Screens can split output into screens and find a named element's line in a screen dump, but nothing more. The race tests I am about to write need a folder whose PlayerPrefs.txt already holds lines like STR_MAPLOCKED3=False or STR_CAMERA=2. So I'll add a helper that builds on NewDataDir and writes those "KEY=value" lines. That keeps preference seeding in one place instead of each test writing the file itself. I'm also moving the default seed to 2. The recorded steering script for winning map 1 is tied to UNITY_RANDOM_SEED 1, so anything that depends on seed 1 has to pass it explicitly. Existing tests that quietly relied on 1 still need a look.

For reading values, I'll take the quoted text from an element's Line, strip the "KM" and "SEC" suffixes, and parse it with the invariant culture so the decimal point works on any machine. The road line is printed as "road: car x=… z=…", so a regex keyed on a word boundary plus "key=" and a signed decimal pulls out x or z. Line returns null for a missing element, so Number will then throw, which is acceptable in a test. The race tests should then check speed, gear, distance against road z, and car x after steering.